The sale list dialog (dlgSaleList) is very hard to maintain because its fields, controls, menu items and helper methods have names that say nothing about their role, such as LLgCKdhrowT or HIVCIRvPC1p. Readers have to rely on the trailing comments or trace the wiring to work out what each one is. A few menu handler names also no longer match what their menu item does. I want every member of the dialog to carry a descriptive name, with no change to behaviour. That makes future fixes to filtering, refunds, printing and deletion safer and quicker to review.

The dialog is a partial class split over several files. Each file refers to the same unclear members. LLgCKdhrowT is the sales grid view used for focus, selection, copying and custom drawing. IdxCKxixsqW is the date-range helper that calls RefreshTheData. SZFCKituc9f is the flag that suppresses refreshes. zSPCKFjaDgG and a3GCKyg2qrk are the query type and query arguments. The filter editors, check boxes, popup menu items and grid columns are no clearer. The comments next to the fields and methods already state the intent, for example that the flag blocks refreshing while false and that a method opens column customization. So the knowledge exists, but the call sites stay unreadable. Adding more comments would not fix that, and renaming the members themselves does. I name each one after its existing role: the grid view, the date edit, the filter inputs, the sale and lottery check boxes, and the menu items.

The rename has to be applied consistently across every part of the partial class. That includes the designer part where the controls are declared and created, probably along with other parts I still need to check. Otherwise the build breaks. For the menu wiring I also rename handlers whose names misdescribe them. For example, the handler that copies the grid becomes a copy handler. I need to look closely at the handlers moving from delete/manage names to tag/refund names, to confirm that their bodies match the new names and that nothing else calls the old ones. I leave the encoded string lookups and their numeric arguments untouched.

One risk is anything keyed by member names rather than references. DevColumnConfig is passed this.Name, which does not change, but saved grid layouts may use column Name values, so I should check whether renaming the columns affects stored configurations. For verification, the form should still load with a single initial refresh, the filters and check boxes should still filter, and every popup menu item should still trigger the same action as before.